When a user signs in, the application ignores the skin they saved earlier and always starts with the default look. The saved skin should be applied automatically at sign-in, so each user sees their chosen appearance without having to pick it again every session.

OturumAc opens the shared connection, reads the settings' user from the master user table, and copies fields like KULSIFRE, KULDEPARTMAN and KULSEVNO into Islemler inside the With block. The user row appears to carry a KULTEMA value, but nothing reads it, so the DevExpress default look-and-feel stays on whatever skin the program started with. The natural place to apply it is that same With block, right after the user's fields are loaded. I call UserLookAndFeel.Default.SetSkinStyle so that every form that follows the default look picks the skin up. That is simpler than setting it on each form.

An empty KULTEMA should leave the current skin alone, so I guard with a nonblank check. I should probably also look at whether a null column could reach here, and at what SetSkinStyle does with a name it does not recognise. Whatever screen saves the skin should write the same name format. A test should show that a saved skin is active after sign-in and that a blank one changes nothing.